The form code that edits vector layer parameters, along with several related dialogs in LorlaRel.NDK, refers to the Delphi runtime and VCL types under the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies the project builds against probably expose those types under Borland.Delphi and Borland.Vcl, so these references do not resolve and the forms do not compile. The forms should build against the real runtime namespaces and behave exactly as they do now. That means the same string checks, bitmap loading, colour handling and control enabling, so the parameter dialogs can be built and shipped again.

The file imports Elrevia.Delphi and Elrevia.Vcl. Every empty-string test goes through the fully qualified Elrevia.Delphi.Units.System.CompareStrings. Those tests decide several things. One is whether a non-empty path in previewSaveButton.Tag or exportStartButton.Tag loads a fill or outline bitmap. Another is whether hasLabel is true, based on VectorParams.Labels.Field plus Value. The rest set the Enabled state of controls that depend on textPreviewPath.Text or comboPrintOrientation.Text being empty.

The trouble is only the namespace root. The runtime we reference probably publishes CompareStrings, ExceptionObject, Random, TColor and the TUnitName attribute under Borland.Delphi and Borland.Vcl. With Elrevia as the root, neither the using directives nor the qualified calls bind to anything. No logic is wrong. The names just point at something that isn't there.

I could add a namespace alias so the existing Elrevia text resolves. That doesn't fit well here. The calls are written as Elrevia.Delphi.Units.System.CompareStrings, and a per-file alias would have to be repeated in every file. It would also leave a misleading name in place for anyone reading the code later. I also won't shorten the calls by importing Borland.Delphi.Units and writing System.CompareStrings. That unit is named System, and the bare name would clash with the .NET System namespace these files also import. That clash is probably why the calls are fully qualified today. So I rename the root in place, in both the using directives and every qualified reference, and leave the rest of each expression untouched.

The rename is not limited to one spot per file. In this file it covers the two using lines and the CompareStrings calls for the fill bitmap, the outline bitmap, hasLabel, the two controls gated on textPreviewPath.Text, and the two gated on comboPrintOrientation.Text. The other forms need the same treatment, and their uses are more varied. There is the Elrevia.Vcl.TColor cast that gives the fallback colour 16777215 to ParamColor. There are assignments to ExceptionObject in a catch block, the Random(255) calls that build a random colour, the TUnitName attribute on the legend wizard form, and an Elrevia.Vcl.Units import. Further files also change, and I still need to search the whole project for any remaining Elrevia occurrence, including attributes and casts that a search for using lines would miss.

Behaviour has to stay the same, so I change no comparison operators or operands. Some calls pass Tag as String. When Tag is not a string, that yields null, and CompareStrings receives null where it would otherwise get text. Whatever the runtime does with that case today, it will keep doing. I am not changing it here. The same applies to the load, free and propagate pattern around DRAROVEL_Bitmap: the try and finally blocks are left alone.

The first thing to pin down is that the project compiles with no unresolved Elrevia references. After that, a light UI-level test should confirm the behaviour is unchanged. An empty button Tag should clear Bitmap and OutlineBitmap, and a non-empty path should load one. With both label Field and Value empty, the label controls should be disabled. The field combo should be enabled only while textPreviewPath.Text is empty, and spinPreviewWidth only while hasLabel holds and comboPrintOrientation.Text is empty.